Pages set their open and close animations through several unrelated enums: TweenPositionGroup, UIManager.PageAnimInType, UIBasePage.AnimType and others. Event IDs are cast to ushort in some places and uint in others. Every page should use one consistent way to specify these, so pages and events behave predictably and the scattered conventions stop drifting apart.

The star-up active page sets PageAnimInType and PageAnimOutType from TweenPositionGroup.ANIM_IN_PLAT_SPOT and ANIM_OUT_PLAT_BACK, cast to int. Other pages draw from UIManager enums, UIBasePage.AnimType, or a PageAnimInType enum. The page is being brought onto the common UIBasePage constants, and a popup like this fits ANIM_FADEIN and ANIM_FADEOUT. It matches the bond page UIFellowRelationPage, which opens it. Mapping the old spot/back tween to some other constant would just carry the old naming forward, and nothing here calls for a positional slide.

The CloseRelationActivePage dispatch casts the event ID to ushort. The bond page registers its listener in InitializePage and removes it in Dispose, and both of those need the same int cast. If the key types differ, the close event probably never reaches OnCloseRelationActivePage. The mIsOpenActivePage flag would then stay set and block later popups. A test should confirm that closing the star-up page lets the next activation reopen it.